When a user changes the currency on a voucher header, the cached currency and exchange rate update, but the form keeps its previous layout. It should lay itself out again for the new currency so that the columns and fields match what the user picked.

Today Header_ColumnChanged checks that drvPh is set and that the changed row is drvPh.Row. If so, it copies ma_nt into Ma_Nt and ty_gia into Ty_Gia, and nothing else. The form layout, which probably differs between local and foreign currency, never gets rebuilt, so a currency change typed into the header leaves stale columns on screen. I'll save the old Ma_Nt before reassigning, then call Refresh() only if the value really changed. Every column change on the header fires this handler, including ty_gia and unrelated fields, so refreshing unconditionally would be wasteful and could fight with editing.

I'm also turning the row check into an early return to keep the body flat. Refresh() probably relies on vlib and its MenuItems, so I guard on both being non-null, since the handler can fire during setup before those exist. Setting Ma_Nt to the same value or changing only ty_gia must not refresh. A test should confirm that a ma_nt change triggers exactly one refresh, that other column changes don't, and that changes on rows other than drvPh.Row are ignored.